When a character's physics scale is not 1, its motor wheel and bounding spheres come out wrong. Their collision circles keep the unscaled radius, and they are drawn at the unscaled offset. Both should follow the character's scale so collisions and rendering line up.

In the MotorSphere constructor, MotorWheel.Position already uses this.Offset. The World matrix already scales by this.R * 2. But FixtureFactory.AttachCircle gets a bare R, and the World translation reads a bare Offset.X and Offset.Y. These are probably the constructor parameters shadowing the fields, which hold the values multiplied by CharPhysx.Scale. The result is that at scale 2 the wheel body sits at the scaled offset, but its circle has half the intended radius and its drawing is translated by half the distance. At scale 1 the bug is invisible, which is probably why it survived. BoundingSphere has the same mix: it passes the scaled this.Offset to AttachCircle but the raw R, and uses the raw Offset in World.

The smallest fix is to qualify each use with this., so every geometric value comes from the scaled fields, in both classes. Renaming the parameters would also work, but the constructor signatures are probably called elsewhere, so I'll leave them alone.

A test should set Scale to 2 and build a BoundingSphere (offset y 0.28, radius 0.1) and a MotorSphere (offset y -0.3, radius 0.19). It should then check that the fixture radii are 0.2 and 0.38 and that the World translation Y values are 0.56 and -0.6.